The mail-item result packet still refers to the old header IDs and the old notify type names. The rest of the packet code now allocates and identifies packets through a single packet-ID enum, and reads notifies through the renamed pet and item notify kinds. This class needs to use the same scheme, so that it resolves to the same pooled packet instances as everything else and its marble log reads the right pet and item notifies.

Right now PKT_TakeMailItemResult sets its PacketID from HeaderID.PKTHDR_TAKE_MAILITEM_RESULT. In PROTOUnmarshall it pulls the mail-list result from the pool with HeaderID.PKTHDR_GET_MAILLIST_RESULT, so it can snapshot OldMailList. Its logging reads PetInfo and ItemInfo with NotifyType.INT_PET and NotifyType.INT_ITEM. The sibling result packets are switching to ePacketID members named after their classes, such as PKT_TakePetSetRewardResult, PKT_PetEnchant and PKT_SendEnergyMailResult. They are also switching to the MODIFY_PET-style notify names. If this file keeps the old constants, it either stops compiling once those go, or it asks cPacketManager for a slot keyed differently from the one the mail-list packet registers under.

That Allocate key is the point that matters most. The snapshot only makes sense if the instance returned is the same pooled PKT_GetMailListResult that the mail list was unmarshalled into. So I want ePacketID.PKT_GetMailListResult, the same ID that class uses for itself. I keep the (ushort) casts as they are, so only the enum source changes. The pet and item lookups move to MODIFY_PET and MODIFY_ITEM, which matches what the pet packets now query. The null fallbacks of 0 and 0u stay as they are.

A test should check two things. First, that PKT_TakeMailItemResult's PacketID equals ePacketID.PKT_TakeMailItemResult. Second, that after a mail list has been received, unmarshalling a take result fills OldMailList from that same instance. Logging should still record PetIdx and ItemIdx when the matching notifies are present, and 0 when they are absent. Other mail packets probably still need the same treatment, which needs a look.